Calling PlayPosGuide again while an earlier guide animation is still running leaves the old blinking routine active. Both routines then drive the guide target simultaneously, producing erratic or overlapping guide visuals. A new guide request should cleanly replace any guide already in progress.

Right now PlayPosGuide picks a guide target based on the makeup category and then calls StartCoroutine(Play()) without keeping the handle. If the player switches category or index before Play finishes, a second coroutine starts next to the first. Each one keeps toggling whatever object it was working on, and I probably lose control of the previous m_GuideTarget entirely, which would leave it blinking or stuck visible. The cause is simply that nothing remembers or cancels the earlier routine.

I'll keep the returned Coroutine in a field. At the start of PlayPosGuide, if that field is set, I stop it and deactivate m_GuideTarget while it still refers to the old target, before the switch reassigns it. I prefer this over StopAllCoroutines because that would also kill any other routines this GameView runs. Edge case: after Play ends on its own the field still holds a stale handle. Stopping a finished coroutine should be harmless, and hiding the target again is probably fine, but Play's final state needs a look. A test should call PlayPosGuide twice in quick succession and check that only the newest target animates and the previous one ends hidden.